The GST sales report counts some sales twice and includes some it should not. The consumer section, which groups sales by SGST rate, also picks up sales that have a buyer GSTIN, even though those already appear in the business section. The business list of GSTINs also includes buyers whose sales are not in 'Process' status. Each sale should be reported once, in the right section, and only processed sales should be counted, so the tax totals add up.

Today the business list comes from a distinct-gstno query on SalesRound_tbl, filtered only by date range and non-empty gstno. A buyer whose only sales in the range are not in 'Process' status still gets a row. The consumer query, qry6, sums taxable, sgstamount and cgstamount from SalesDetails_tbl grouped by sgstperc. It filters by date and status = 'Process', and its own comment says it deliberately includes GSTIN sales. So every business sale is counted again in the consumer totals. I add status = 'Process' to the GSTIN query so both sections use the same status rule. In qry6 I exclude any detail row whose sale has a non-empty gstno, using a NOT EXISTS against SalesRound_tbl. I update the comment to match.

For the NOT EXISTS I match on docno and dt. I pair them because docno alone may not be unique across days. I avoid an inner join on SalesRound_tbl, which could multiply detail rows if a sale has more than one round record. NOT EXISTS cannot multiply detail rows. Sales with no round row at all still count as consumer sales. A gstno that is NULL fails r.gstno != '', so those sales stay in the consumer section, which seems right. I still need to check whether the per-GSTIN queries further down filter on status the same way. A test should check that a sale with a GSTIN shows up in the business section only, a non-processed GSTIN sale shows up in neither, and the consumer rate totals match the sum of the sales that have no GSTIN.